The dictionary-of-analytics printout repeats its 11-line report header before every row instead of printing it once at the top. The report should show the header once, before the first row, and the end-page block should appear at the end whenever the header was printed.

In RowFinalize the header block runs only when v_byl_nag_wydruku is false. It calls the header program, emits the header lines and advances v_Nr_lini by v_DL_nag_wydruku. Nothing in that block ever sets the flag, though, so the condition stays true and the header is printed again for every row, pushing the line counter forward each time. TaskFinalize probably checks the same flag to decide whether to add the end-page block. If so, with the flag never set, the page-closing output likely never appears.

The fix is to set v_byl_nag_wydruku to true right after the line counter moves past the header, inside the same block. That way the flag means "header went out", which is what both places expect. I don't want a separate counter or a record-based flag, because TaskFinalize should key off the header, not off records. I'll reword both comments to say "row" and "report header" to match this. The row loop still runs SPRW_KONTA and the account check afterward, unchanged. A test should print several rows and check that there is exactly one header and the line numbering is right. It should also check that the end-page block appears after a normal run and is missing after an abort (v_Przerwanie_wydruku).